The device screens code still uses the old messenger vocabulary for window and pop-up traffic. Examples are MessageType.CloseWindow, PopUpMessageButton.Ok and recipient names such as MessengerName.MainViewModel. The shared messaging contract now uses different names, so these call sites no longer match it. Closing a device screen window and showing its critical-error pop-up should work against the current names, and the other device screen view models should match as well.

In this view model the window-closing handler does the same two things on each of its three closing paths. It unhooks OnWindowClosing from parentWindow.Closing, then awaits Messenger.Send to MessengerName.DeviceScreenShellWindow with MessageType.CloseWindow. When the screen cannot be closed, it builds a critical PopUpMessage with PopUpMessageButton.Ok. The shared message contract has probably been updated, because the related view models are being moved to PopUpMessageButton.OK, YesNoCancel, MessageType.PopUpMessage and recipient names prefixed with DeviceScreen. That means CloseWindow and Ok here are the stale spellings. The fix is to rename them to MessageType.CloseMainWindow and PopUpMessageButton.OK. I considered adding aliases in the enums, but that would leave two names for one meaning. Renaming every call site keeps the device screens consistent.

The recipient stays DeviceScreenShellWindow, and the unhook-then-send order stays the same. The sibling files need the same treatment: SaveCancelServices, the navigation item and control view models, the display-area warning, and the utility pop-ups that now go to DeviceScreenHost. The handler in the shell window must now respond to CloseMainWindow, and that still needs a check, or the window will simply stay open. A test should confirm that each close path sends CloseMainWindow to DeviceScreenShellWindow after detaching the Closing handler. It should also confirm that the cannot-close pop-up carries PopUpMessageButton.OK with critical severity.